The JSON entry point on CSealService is called ServiceCallByJson2. The "2" suggests there is a first version somewhere, but nothing says what it is or how the two differ. Callers across the signer, the authorization helpers, the polling form and the tests all use this name, and readers are left wondering whether they picked the right overload. The method should carry a plain name that says what it does, and all callers should use it. Behavior should not change.

CSealService.ServiceCallByJson2 takes a url, a SignJuanParam and an IParamOutJson. It just serializes paramIn with ToJsonString and hands the result to CallJson. The class uses the method internally in its polling loop. Outside the class it is called for the createqrcode, getdatabyuuid and infoverify endpoints in this file, for the authorize and fileSignatureUsed calls, for the evidence upload and the polling form, and in the tests. The name's suffix hints at an older sibling, and that is the only thing misleading about it. I want to rename it to ServiceCallByJson rather than add a forwarding alias, because an alias would keep two names for one call and keep the confusion alive. The new name could collide with another method of that name on CSealService. Before renaming I still need to check whether one already exists, perhaps with different parameter types. If it does, overload resolution with SignJuanParam arguments must still pick the method I intend.

The rename has to reach every call site together, or the build breaks. That covers the three calls here, the helper methods in the authorization code, the form, the evidence signer, the polling loop inside CSealService, and the two test call sites. Return values and handling stay exactly as they are. For example, infoverify still fails when ret is non-zero or rslt is not "success". For tests, the existing ones are enough once they use the new name. The first expects 0 against a live listener. The second expects a non-zero result once the listener is closed.